When a selected spell that needs one or two gems gets a null gem or too few gems, the selection fails, but the board stays locked against moves, so the player is stuck. A failed gem selection should leave the board open to moves again.

In the GameManager's gem-selection handling, the NeedOneGem and NeedTwoGems cases return false straight away when gems is too short or holds a null where a gem is expected. The comment in the NeedOneGem case says that early return does not reopen input. So State.CanMoveNow stays false, probably because it was cleared when the spell was chosen, and the player can no longer move. The fix is to set State.CanMoveNow to true just before those early returns. The return value stays false, and the successful Activate paths are left as they are. I restore the flag only at the exits that are broken, rather than moving the restore to the top of the method, so the rest of the flow does not change.

MatchThreeMiniGameManager has the same two cases and needs the same fix. A test should take each manager, select a one-gem spell and then a two-gem spell, pass a single null gem, and check that the call returns false and that CanMoveNow is still true afterwards. No spell in the game asks for two gems, so the test needs its own stub spell for that case.